The mzData writer's calls that format the spectrum time range (TimeInMinutes) and the precursor m/z values (MassToChargeRatio) do not fit how the range formatter reports its decimal-place count. That count is something the formatter hands back, not something the caller supplies. The writer should build cleanly against the formatter as it is meant to be used, in both spectrum-writing paths. The written mzData output must stay the same, because downstream tools read those cvParam values and any shift in their text would break comparisons with existing files.

In both spectrum-writing paths (probably the raw-array and peak-list overloads), the writer declares a local int decimalPlaces set to 0. It passes that local by ref to ValueString(false, …) on specTimeRange, and writes the result as the PSI:1000038 TimeInMinutes cvParam. It then passes the same local again, inside the loop over mzOfInterest, when formatting each precursorMass for PSI:1000040 MassToChargeRatio. In each case the writer only uses the returned string. The decimal count is a by-product here.

The trouble is the parameter's direction. ValueString fills in the number of decimal places it used; it does not read one from the caller. If its second parameter is declared out, which is probably the case now, a ref argument at these four call sites does not compile. Even if it compiled, ref implies the caller's 0 means something, and it doesn't. I could look for a formatter overload that takes no count at all. But the code consistently calls this two-argument form, so the smallest honest fix is to pass decimalPlaces with out at all four sites and leave everything else alone.

Edge cases are mild. With out, the callee must assign the variable before returning, so reusing one local across the time-range call and every pass of the precursor loop is fine; each call simply overwrites it. The existing initialization to 0 becomes redundant but harmless, and I'll keep it to keep the edit small. The charge-state check after the m/z param, which writes ChargeState only when the value is above 0 and below 9, is not something I'm touching.

Beyond this file, I still need to check every other caller of ValueString across the project for the same ref usage. I also need to check that this writer still satisfies the writer interface that declares BeginDataWriting, both WriteToMzDataFormat overloads, EndDataWriting and ValidateFile. A test should write one spectrum through each overload, with a known retention time and known precursor m/z values. It should assert that the TimeInMinutes and MassToChargeRatio text is unchanged, and that the file still passes ValidateFile.